In the PDF viewer's area search, the local holding the facing page number in two-up layout is called `authorPage`. That name suggests authorship, not the facing page, which misleads readers. It should be renamed to say what it holds, with behavior left unchanged.

The method builds `searchAreaList` from `areaList`. It calls `GetOpenPagenumber(pageNum)` and stores the result in `authorPage`. When the viewer's `PageLayout` is `AvsPageLayoutTwoUp`, it keeps the areas whose `PageNumber` matches either `pageNum` or that value. The comment already says the value is the facing page in two-up view. The name `authorPage` has nothing to do with that and makes the filter read as if it were about authored pages. I rename it to `openPageNum`, which follows the function it comes from and the existing `pageNum` naming.

This is a pure rename inside one method. The variable is local, so I only need to update its declaration and its single use in the `Where` predicate. The filter, its order relative to `AreaList`, and the else branch stay as they are. No test needs new assertions. Any existing two-up search tests should still pass unchanged.